Several test classes in the DataAccess collection each repeat the same setup and teardown. Each makes a temporary folder, the dialog proxy, a ConfigService, a MediaService and an SQLiteDataService. Each then disposes the SQLite connection directly, because closing the database pumps WPF messages, and deletes the folder afterwards. MainAppTests has its own copy of this: a constructor and Dispose, plus a try/finally inside its researcher test. These copies can drift apart, and every new test class has to repeat the connection workaround. The tests should share one setup and one teardown, and the tests themselves should not change.

MainAppTests implements IDisposable by hand today. It builds a Guid-named folder under the temp path with the "fenvalix-mainapp-" prefix, and it wraps a fresh MasterDatabaseTests.Dialogs in a transparent proxy. Its Dispose gives DevExpress.Mvvm.Messenger.Default a new Messenger, so the panels registered during a test are forgotten, and then deletes the folder, ignoring IOException. The licence test builds its own ConfigService with MasterDatabaseTests.Config. The researcher test builds an SQLiteDataService inline and wraps the whole body in try/finally. That is needed because CloseFenvalixDatabase calls DBUtils.DoEvents, which cannot run under the test runner, so the finally has to dispose the connection directly.

TransferJobTests, EnumAliasJobTests, SubjectJobTests and StartingRowsTests repeat the same fields, constructor and Dispose almost line for line. With MainAppTests, they differ in three ways: the folder prefix, whether a "family.clz" file is created in the constructor, and whether the messenger is reset. I'll pull this into one abstract base class that implements IDisposable and takes those three things as constructor arguments. The file name is optional, and the messenger reset is off by default. The base holds dir, dialogs, config, media and service as protected fields, and it keeps the Dialogs proxy so tests can inspect it. Its Dispose is virtual, so SubjectJobTests can unregister its screens first and then call the base.

For MainAppTests I pass the prefix, no file name and freshMessenger: true. I pass no file because the researcher test creates its own database and asserts that CreateNewDatabase succeeds. The licence test then uses the inherited config, and the researcher test uses the inherited service, with its try/finally gone because the base Dispose disposes the connection. I considered a static helper or an xUnit fixture instead. A class fixture would share one service across tests, and each test needs a fresh folder and fresh options, so a base class fits the per-test construction these classes already rely on.

The licence test now gets an SQLiteDataService and a MediaService it never uses. I expect construction without an open database to be cheap, but that is worth a look. Dispose has to tolerate a service that never opened a file, and the null-conditional calls on GetDataAccess() and GetSQLiteConnection() cover that. They also cover a test that fails before CreateNewDatabase returns. The teardown order changes slightly: the messenger is replaced before the connection is closed, where the researcher test used to close its connection before Dispose ran. Neither step depends on the other, so I don't expect that to matter.

In every class the folder prefixes have to stay exactly as they are, so each class still owns its own temp folder. Classes that made "family.clz" in their constructor must keep doing so through the base, and classes that reset the messenger must keep that flag on. Using-directives for System.IO and similar may become unused in some files, and the compiler will point those out.

There is no new behaviour to test. What must hold is that every test in these classes passes as before, runs in its own temp folder, and leaves nothing behind. Running the DataAccess collection together should also show no leaked messenger registrations between MainAppTests and the job tests, and no SQLite file left locked when the folder is deleted.